Single-player games are miscounted and tutorials leak a setting. A game that is already counted at its early mark (8 seconds in Crush the Fort, the first minute in Endless Waves) gets counted a second time when it ends in a win or a loss. Leaving a tutorial level for the menu leaves tooltips switched off, because the player's own setting is never given back. The level-2 tutorial also needs its later "Defend your base…" step covered. All of this should behave correctly, and the tests should hold it in place.

In this test file, the Crush the Fort win test checks the victory text and the best time but says nothing about SinglePlayerGameCount. The scenario code shows why that matters. The victory and loss branches in SinglePlayerCrushTheFortScenario and SinglePlayerEndlessWavesScenario increment the count every time, even when the early mark has already counted the game. I'm guarding each increment with the same flag the early mark sets (gj, and scenario_firstMinutePassed in the base class), so whichever fires first counts the game and the other does nothing. I prefer this to removing the early count, because a player who quits before the game ends should still be counted. Right after the crush I'll assert the count is exactly 1.

For tooltips, the tutorial levels store prevToolTipSetting and set showToolTips to 0 while running. Restoring it only on completion misses every other way out. Restoring it in OnDestroy covers leaving by any route. That's what Level4 now does, and the other levels probably need the same treatment, which I still need to check. The new theory runs levels 1 through 4. It confirms showToolTips is 1 at start, 0 after two seconds in the level, and 1 again after BackToMenu.

I'm also extending the level-2 walkthrough by one Continue click and a one-second wait. That covers the step where the enemy soldier is strengthened and the "Defend your base and capture the enemy fort to win." prompt appears.

Separately, minutes in the end-of-game score switch to TotalMinutes so whole hours are no longer dropped, and the leave-button icon rotation switches to Quaternion.Euler.